Password-protected archives that we create do not open correctly in other zip tools: they report a wrong password or cannot decrypt the data. The encrypted entries should follow the zip convention so that standard tools accept them. Our own reader should still check passwords reliably and reject wrong ones.

Today an encrypted entry sets only flag bits 0 and 11. The reader's comment notes that the writer takes the password check byte from the high byte of the time, not the CRC. Other tools use the time only when flag bit 3 is set, so they probably compare against the CRC and reject our archives. The reader also accepts either byte for any entry. I plan to set bit 3 on encrypted entries, which makes them conform to the spec. The reader then picks one check value from the flag: the time shifted into the high position when bit 3 is set, the CRC otherwise. Recomputing the check byte from the CRC instead would not work if the writer encrypts before the CRC is known.

Bit 3 also requires a data descriptor after the data. In WriteCentralDir, before the central headers, I write the signature, CRC and both sizes for any flagged entry whose data ends exactly at centralDirPos, then move centralDirPos past it. That test assumes a 30-byte header, the UTF-8 name and no extra field. It also only covers the entry that ends at the central directory. Whether earlier entries get their descriptors elsewhere still needs a look. The BinaryWriter must be created before this loop. A test should build an encrypted archive and check three things: bit 3 is set on its entries, a descriptor sits before the central directory, and the archive round-trips through the reader. A wrong password must still throw.